Several places in the project reach standard Windows folders (local app data, desktop, Start menu programs, the Windows folder, the user profile, roaming app data), the system directory, the PATH variable and the process exit code through `Galrazo.`-qualified names. Those names do not resolve to the framework members intended, so the utility probably does not build. The install root, the desktop and Start menu shortcut paths, and the Explorer launch must all use the real per-user and system folder locations. That way the install, shortcut and "Show shortcut" features work on any Windows machine. Exit codes must still reach calling scripts.

In this file, `Root` builds its path from LocalApplicationData plus "Galrazo" and "Codex Usage Utility". `DesktopLink` points to "Team 357 Codex Usage Utility.lnk" in DesktopDirectory. `ShowShortcut` starts explorer.exe from the Windows folder with `/select,` and the full path. `Shortcut` works out the Start menu link under Programs. All four ask for these folders through `Galrazo.GetFolderPath(Galrazo.SpecialFolder.…)`. The code sits inside `namespace Galrazo`, so the qualifier refers to the namespace, not to the framework's environment class. It is unclear why it is written that way. It probably does not compile, and if it did, it would not ask Windows for the folders as intended.

The fix is to qualify these calls with `Environment`, which is already what the surrounding code means. I am not adding a helper or a cached folder lookup. The calls are few and simple, and a wrapper would only add another name that could be mis-qualified. The path pieces, the link file name, the `/select,` argument and the private-copy or packaged-process guard in `Shortcut` all stay exactly as they are. Only where the base folders come from changes.

The same mistake appears in other files, so I am fixing all of it at once. Those places are the Explorer launcher for a drive, the search for Codex binaries (LocalApplicationData, ApplicationData, UserProfile and the PATH variable), the nvml.dll load from the system directory, and two places that set the process exit code to 1: the error handler and the self-test report. A single `Galrazo.` left in one file would keep the build broken, so I will search the whole project for any remaining ones. One edge case: `GetFolderPath` can return an empty string when a folder is not available. In that case `Path.Combine` gives a relative path instead of throwing. That matches how the existing comparisons already treat odd paths: `SamePath` reports unequal rather than failing.

A test should check that the project builds. It should check that `Root` ends with "Galrazo\Codex Usage Utility" under the user's local app data, and that `DesktopLink` sits in the desktop directory with the expected file name. It should also check that `ShowShortcut` on an existing .lnk returns a start info whose file name is explorer.exe in the Windows folder. Finally, the self-test harness should still set a non-zero exit code when any line starts with "FAIL". In the same harness, the weekly reset used for the history checks is now set explicitly to a day after the test time.